In BuildingController, the parameter of SetBuildLevel1 is named _red, but when it is true the method plays the "blue_build" animation. The name says the opposite of what the flag means and misleads anyone calling or maintaining it. Rename it so it describes what it actually selects.

Right now SetBuildLevel1 takes _red, _att and _dele. It sets power and lbAtt.text from _att and calls ApplySkin. Then it branches on _red: true starts BuildPlay with "blue_build" and false starts it with "red_build". The flag is passed through to BuildPlay either way, and EF_19 plays afterwards. So the true case gets the blue build animation, and the flag probably means "this is my building", not "this is red". I'll rename the parameter to _my, since that matches how the flag picks the owner's side.

This is only a rename. The branch logic, the animation names, the value handed to BuildPlay and the sound all stay the same. Callers pass the flag by position, so they need no changes. I should still check for any named-argument call sites that use _red. No behaviour changes, so existing tests for the build animation choice should still pass.